When a client's withholding province is saved, the stored province code does not match the province shown in the editor. That editor displays the province's REGIACOD. The save should store the code of that province, and 0 when the editor is empty or unrecognised, so the province survives a load and save.

Right now the save path does Convert.ToInt64 on objZalvovexTextEditor_ProvinciaRetencion.Value. The existing comment says loading writes the province's REGIACOD into the editor's Text. Reading back through Value and a numeric conversion therefore does not reverse what loading does. The stored CodProvincia can drift from the displayed province, or the conversion can fail on a value that is not a number. I don't want to change how the editor is loaded. The fix is to resolve the text back to a province: call getCore().readProvincia with the editor's Text and take REGICOD from the Core.Comunes.Provincia it returns.

Edge cases: if the text is blank after Trim, I skip the lookup and store 0. If readProvincia returns null for an unknown text, I also store 0 rather than throwing. I'm assuming readProvincia accepts the REGIACOD text and returns null when nothing matches. That still needs a look. A test should load a client with a province, save without edits, and check CodProvincia is unchanged. It should also check that an empty editor and an unknown text both save 0.